The comments in WheelGame describe the wheel's entry currency and its scene-reloading prizes with names that do not match the code. The currency is called "International" and the category range is called CatCollection to CatPhoto. Anyone reading these comments gets the wrong idea of what the code checks. They should use the names the code actually uses.

When the roulette rows are parsed, a row with piece_id 0 sets the entry price. If its e_cat equals 1, the code picks BuyDiamondButton.CurrencyType.Diamond, and otherwise Coin. The comment above it says 1 means "International", which is wrong. Further down, reloadFlag is true when the prize's e_cat lies between BuyDiamondWindow.Category.Cat and BuyDiamondWindow.Category.Swing, both ends inclusive. The comment names CatCollection and CatPhoto instead. Both comments describe the right idea with names the code does not use.

The fix is to change the comment text so it names Diamond and the Cat to Swing range. No logic changes. I will not rename the enum members to fit the old comments, because the code's names are the ones in use. Since only comments change, there is no behaviour for a test to pin down. I will still check other comments in the file that mention these names.